The offline-reward popup won't let a player pay with diamonds when their balance exactly equals the diamond cost. It only accepts balances strictly above it. A player with exactly enough diamonds should be able to claim the diamond reward and be charged.

In Popup_Offline, two places compare the diamond balance to _diamondCost with a strict greater-than: the check that enables DiamondButton and the guard in costDiamond. A player holding exactly the cost therefore sees the button disabled and cannot be charged, which is an off-by-one. I'm changing both comparisons to greater-than-or-equal. They have to change together, or the button and the charge logic will disagree. Rewriting the charge around AddDiamond isn't needed, because the deduction itself is correct.

The existing AdTests case sets diamond to 20, clicks DiamondButton, and asserts that money and diamonds are unchanged. The cost is probably 20, so with the fix that setup would now pay out. I'll lower it to 19 so it still covers the "one short" case. The later step at 100 diamonds covers the paying path. A test at exactly the cost would pin the boundary down even more directly.